The container setup still targets the old Autofac registration API: it relies on a container-wide default scope, singleton-scoped registrations and delegate registrations that the current Autofac no longer offers. We are moving to the current Autofac and to the new flows and startup layout, so the setup has to build against it. It must also supply what that layout needs: command handlers, ordered startup tasks, a settings storage in place of the user settings service, and the logger. The one-instance-per-container behaviour has to stay, and the synchronization context must still be read fresh on every resolve.

Today `ComponentFactory.RegisterComponents` creates a `ContainerBuilder` and calls `SetDefaultScope(InstanceScope.Container)`, so every registration gets one instance per container unless it says otherwise. The convention pass pairs each class with an `I`-prefixed interface through `builder.Register(@class).As(interfaceType)`. The extra services use `Register<T>().As<I>().SingletonScoped()`, and the synchronization context is a typed delegate registration. All of this comes from `Autofac.Builder` and `Autofac.Registrars.Delegate`, which the current Autofac does not have, so the file cannot be kept as it is.

The main problem is that the current Autofac has no default scope setting, and a registration with no scope gives a new instance on each resolve. If I only renamed calls to `RegisterType`, every service would quietly stop being shared. So I will put `.SingleInstance()` on every registration: the convention pass, the named services and everything new. I considered putting the types in a child lifetime scope or wrapping the builder with a helper that adds the scope. Spelling it out on each line is plainer, and it matches the GoogleSpecific module, which will also register its facade and proxy as single instances. The one registration I leave without a scope is the synchronization context lambda. In the current Autofac that means it runs on every resolve and returns whatever `AlderexApplicationContext.SynchronizationContext` holds at that moment, which is what its comment promises.

The new layout needs several more registrations. I will scan the assembly of `Bootstrapper` for closed `ICommandHandler<>` types so that handlers like `AppUpdateCheckHandler` resolve without listing each one. I also register `EventsLock`, an NLog `Logger`, and `Settings.SettingsStorage` as `ISettingsStorage`. The old `UserSettings`/`IUserSettings` registration goes, because the flows now read and save through the settings storage. I need to check that nothing still asks for `IUserSettings`. The container also registers itself as `IContainer` through a lambda. That works only because the lambda is evaluated lazily, after `Container` has been assigned from the build. The three startup tasks are registered as `IStartupTask` in the order logging, data folder, exception handlers. `Main` resolves `IEnumerable<IStartupTask>` and runs the tasks in the order returned, so registration order matters here. The class becomes `ContainerAccessor` and the usings move from `Alderex.UI` to `Alderex.Flows` and `Alderex.Core.Startup`. Every caller of the old name has to change, and `Main` probably relies on a `Resolve` helper there that I should confirm.

There are some edge cases. A concrete type could match both the convention pass and an explicit registration. In the current Autofac the last registration wins, so the explicit ones still come after. `ApplicationInfo` stays registered as `IApplicationInfo`, but `AboutController` now asks for `IAppInfo`, so that mapping needs a look. The assembly scan must not pick up abstract or open handler types.

A test should build the container and check several things. Each interface from the convention pass and each explicit service resolves to the same instance twice. The startup tasks come back in their registered order. `ICommandHandler<AppUpdateCheck>` resolves. `IContainer` resolves to `ContainerAccessor.Container`. The synchronization context resolve reflects a value changed after the container was built.